When the program starts its background agent, it launches whatever exe happens to be running. That copy might be a portable or downloaded one, not the installed one. Then the agent runs from a copy the updater never replaces, so it never gets updates. The agent should run from the installed copy whenever one exists.

At the moment, Agent.Start always builds its ProcessStartInfo from Installer.CurrentExe, adds "agent" and the caller's arguments, and launches it detached with no window. If the user runs the program from some other location while an installed copy exists, the agent is spawned from that other location. The updater replaces the installed copy, so an agent started this way keeps running code that updates never reach.

The fix is small. I'll prefer Installer.InstalledExe when the file exists there, and fall back to CurrentExe otherwise, so an uninstalled or portable run still gets an agent. A check for whether we are installed probably isn't enough: the question is whether that file is on disk. When CurrentExe already is the installed exe, nothing changes. Callers that restart the agent after an update should now get the new binary. A test should show that starting the agent from a non-installed copy runs the installed exe when one is present, and the current exe when it is not.